In the naval academy's enhancements view, the processor slots do not reliably show the selected captain's equipped processors. After equipping, or after switching captains, slots show stale or missing items, and processors from an earlier load can pile up. The slots should show exactly what the current captain has equipped.

InitNavalAcademyCaptainLogic fills m_equippedRedProcessors, m_equippedBlueProcessors and m_equippedGreenProcessors from captainData["processors"], but it never empties them first. When the enhancements code calls it again with the server's response after equipping, the new entries are added on top of the old ones. On the enhancements side, SetCaptain(NavalAcademyCaptainLogic) is an empty method commented as unused, so nothing pushes the captain's processors into the slots.

I'll clear the three lists at the start of initialization so each call replaces the previous state. I'll also add an accessor that joins the three lists with LINQ's Concat, red, then blue, then green, so callers don't need to know about the colour split. SetCaptain can then empty every red, blue and green slot with ClearEquippedItem and call the existing PopulateEquippedProcessors once for each of the captain's equipped processors. After an equip, CaptainEnhancementsLogic should call m_navalAcademyLogic.SetCaptain(). That probably refreshes the views, but it needs a look to confirm. OnEnable should also clear the available-processors panel's children so reopening does not duplicate them. A test should equip a processor, reopen the academy, and check that each slot shows only that captain's processors, with no duplicates.